In the 2018 tax table, two Single-filer allowance values do not agree with the 4150 annual allowance that the neighbouring entries are based on. The Monthly value is 337.50 and the Annually value is 4050.00. As a result, monthly and annual withholding for Single filers comes out wrong. Both values should be corrected so they are consistent with 4150, like the other frequencies.

The Single allowance entries in TaxTable2018 are supposed to be derived from a 4150 annual figure, and the nearby comments say so. SemiMonthly is 4150 / 24 rounded to 172.90, Quarterly is 4150 / 4 = 1037.50, and Daily is 4150 / 260 rounded to 16.00. Two entries break that pattern. Annually is 4050.00, and Monthly is 337.50, which is 4050 / 12. So these two were probably left on an older 4050 base.

The fix is to set Annually to 4150.00 and Monthly to 345.83 (4150 / 12 = 345.833…). I am keeping Monthly at cent precision rather than using the round-to-tenths style that SemiMonthly and Daily follow. That matches the precision I think is intended for monthly, but I should confirm it against the published table before relying on it. The filing status, frequency keys and other rows stay as they are, and no other code needs to change. A test should assert that looking up Monthly and Annually for Single returns 345.83 and 4150.00. It should also check a withholding calculation for each of those frequencies, so that a value computed from the wrong base is caught. Married entries further down might have the same problem and need a separate look.